The method that copies the drag manager's limit settings onto a draggable object, UpdateDragableObject, keeps the two components it fetches in variables called ivrdl and ivrdrl. These opaque abbreviations make the method hard to read and review, and the same habit of cryptic or misspelled local names (tmlc, mc, lel, nemContainer, urlFordgeoFile, a "materiasl" parameter) shows up across related serialization, networking and container code. Names should say what the value holds, so maintainers can follow the code without decoding it. Behaviour must stay exactly the same.

Right now UpdateDragableObject takes a GameObject and looks up two optional components. It copies the DragManager's limit settings onto the JalvirelVRDraggableLimits component: local axes, position grid and its size and local-grid flag, rotation grid and its size and local-grid flag, and per-axis move and rotate modes. Each axis mode is Freeze when the matching freeze flag is set and Unlimited otherwise. If the object also has a JalvirelVRDraggableRaycastLimits, that component's enabled state follows LimitPositionToRaycast. None of this is wrong. The trouble is that the two locals are named ivrdl and ivrdrl, which look like the initials of the type names. With thirteen assignments through ivrdl, a reader has to keep decoding the abbreviation, and ivrdl and ivrdrl differ by one letter, so they are easy to confuse.

I want names that describe what the variable is. draggableLimits and raycastLimits fit the two component types, stay short, and are clearly different from each other. I could use the full type names in camel case, but those carry the JalvirelVR prefix, which adds length and tells a reader nothing new inside this method. Using var instead of the explicit type would shorten the declarations, but the explicit type at the GetComponent call is useful context here, so I keep it. This is a rename only. Every assignment, both null checks, the ternaries, and the comments stay as they are.

The same cleanup belongs in the other spots with the same habit, so the naming is consistent rather than fixed in one method:
- tmlc becomes markupLineCollider where the collider mesh is rebuilt.
- mc becomes designator for the MSNetworkDesignator that is fetched or added.
- urlFordgeoFile becomes bundleUrl, and lel becomes childPath in the guid-restoring loop.
- nemContainer, which is a typo, becomes newContainer throughout the container-cloning code.
- The misspelled materiasl parameter on MaterialsDelegate becomes materials. It is a delegate parameter name, so callers binding by position are unaffected. Any call site using a named argument still needs a look.

While there, I'll make two small tidy-ups that don't change behaviour:
- The "as GameObject" cast after GameObject.Instantiate(gameObject) is probably redundant, since the generic overload already returns the argument's type. I'll drop it.
- In RefreshContainers, the unused task variable goes away. The constructor call is kept, because constructing the Task is what starts the coroutine.

Edge cases are limited because the logic does not move. What I have to be careful about is scope: each rename must cover every use inside its method, and must not catch a field or another local with a similar name. For the delegate parameter, reflection or named arguments are the only ways the rename could show up. Those are unlikely, but worth a search.

To test it, the best check is a compile plus the existing behaviour. Draggable objects should still get the same limits after an update: freeze flags map to Freeze, cleared flags to Unlimited, and the grid values are copied through. Raycast limits should be enabled exactly when LimitPositionToRaycast is true, and objects missing either component should pass through without error. A quick test that sets the DragManager flags, calls the update, and asserts the resulting axis modes and enabled state would guard the rename against any slip.